The command console has no way to ask which zone a world position falls in, or whether that zone is currently loaded. When debugging spawning or missing objects, I want to give an x and z coordinate and see the zone and its load state, without attaching a debugger.

Program dispatches on the first word of a command line (w[0]) through a switch, with cases like "hover" that look up an object and print something about it. None of the existing commands tell me about zones. When a placed object or container is missing, I can't easily tell whether the zone it lives in is loaded at all. I'll add a "zone" case that takes x and z from w[1] and w[2] and builds a Vector3 with y set to 0, since zone lookup only depends on the horizontal plane. It asks ZoneSystem.GetZone for the Vector2s and prints it together with ZoneSystem.instance.IsZoneLoaded.

This follows the other cases, which read arguments straight from w with no validation. So a missing argument or a non-numeric one will throw, the same as elsewhere. float.Parse depends on the current culture, which probably matters only on machines with comma decimals. It also needs ZoneSystem.instance to be non-null, so the world has to be up. A test should pin down that a coordinate inside a loaded area reports "loaded" and a far-away one reports "not loaded".